The "find profiles by media company" query still talks about studios in its code and comments. Its three slot values are held in variables named studio, studio2 and studio3. The comment on the parameter order and the summary on FindIndividual also say "operator and studio", although every parameter is labelled "Media Company" and every comparison is against MediaCompany1 to MediaCompany3. Anyone reading or changing the query has to translate in their head. The wording should match the media company fields throughout, and the query's behaviour must stay exactly the same.

Today FindIndividual takes nine RunParameters by position. It reads the operator for each of the three slots, a value for each slot, two joiners and an evaluation order. The slot values go into studio, studio2 and studio3. For each profile it compares slot one against MediaCompany1, slot two against MediaCompany2 and slot three against MediaCompany3. The comparison is Equals, Not equal to, or a case-sensitive Contains, depending on the slot's operator. The constructor creates the parameters labelled "Media Company 1" and so on, and fills the value drop-down from DataCollection.Values. Nothing here concerns studios except the names.

The trouble is only in naming. The first variable is plain "studio" while the others are numbered, so slot one looks different from slots two and three. The positional comment in the constructor says "operator and studio", and so does the method summary. That comment exists to keep the RunParameters indexes in step with the order the parameters are added. If it uses a different word from the labels, a maintainer adding or reordering slots has to work out whether "studio" is the same thing as "Media Company 1". That makes the index mapping harder to trust.

I'll rename the three values to mediaCompany1, mediaCompany2 and mediaCompany3, numbered the same way as the profile properties they are compared with. I'll also rewrite both comments to say "media company". I could rename only the variables, but then the comments would still disagree with the code, and the comments are what guard the index order. I could also drop the positional comment and look parameters up by label instead. That would change how RunParameters is used and go well beyond a wording fix, so I'm keeping the positional reads and their indexes exactly as they are.

I need to be careful not to change behaviour along the way. The indexes stay 1 through 9, and each operator string keeps its exact text. Each slot must still pair its own operator with its own value. A copy-and-rename slip here could compare MediaCompany2 against mediaCompany1, and that would compile without error, so I'll check each block against its slot number. The case-sensitivity note on Contains stays. I'm not touching how a null MediaCompany value behaves under Contains, because this change is about names only. The "Ignore" path is also unchanged.

In the same spirit, a few nearby queries have vague names that are worth fixing too. One has a rating-system filter held in a variable called rating. I'll rename it to ratingSystem so it matches the "All Rating Systems" wildcard and RatingSystemDescription. The purchase-place breakdown has arrays moneySpent and moneyTotal, which actually hold the SRP total and the purchase price total, so they become totalSRP and totalPurchasePrice. The "% Saved" formula reads more clearly that way. It is one minus the purchase price divided by SRP, and it is skipped when the SRP total is zero.

No new behaviour needs testing, but a regression test should pin down that the results are unchanged. I would build a few profiles with known MediaCompany1 to MediaCompany3 values and run FindIndividual with each operator in each slot. The test should confirm that slot two only ever looks at MediaCompany2 and slot three only at MediaCompany3, and that a Contains match on a different letter case fails. It should also cover combining the slots with different joiners and evaluation orders. For the finance breakdown, a fixed SRP and purchase price, including a zero-SRP case, should give the same money columns and "% Saved" text as before the renames.